The examples list in the reference view misbehaves while scrolling and across searches. When a page contains entries that get dropped as duplicates, the next page is requested from too small an offset, so rows come back again or paging stalls. A new search started while an earlier query is still running can also have the old query's results land in the new search's list, or reassign the list's source and hide the spinner out of turn. Paging should advance correctly, and only the latest search should affect the list.

Right now the handler that fires when the last visible item appears calls LoadMore with _viewExamples.Count as the offset. LoadMore runs App.ADO.GetExamples(from, strSearch) in Task.Run, filters the rows through an id list, and adds the survivors to _viewExamples in one AddRange. The comment there already admits the flaw: dropped duplicates are not counted, so the offset trails the rows the query has returned. The next page then overlaps the previous one and can keep returning the same duplicates. The fix is to track the raw number of rows fetched for the current search and page from that number. It resets to zero when the search method creates a fresh collection, and LoadMore adds examples?.Count ?? 0 after the query comes back. I would not try to make the displayed count match the fetched count, because deduplication is deliberate.

The second problem is the await. If a new search replaces _viewExamples while an older LoadMore is still inside Task.Run, that call resumes and appends to whatever collection is current, and it would also bump the counter for the wrong search. So LoadMore captures the collection before awaiting. If the collection has changed, it returns without counting or adding, and otherwise it adds to the captured collection. The search method does the same check with its own fresh collection before setting ItemsSource and hiding ActivityIndicator, so a stale search does not override the newer one.

Tests should cover three things. A page with duplicates must advance by the full row count. An empty or null result must add nothing. A superseded search must change neither the list nor the count.